The club-set chooser screen misbehaves in several ways. The highlight colour on the active set is wrong; it shows as a washed-out or white tint instead of teal. With no saved club data, the current-club label is never hooked up. Choosing a set does not update the in-memory current key and name. The scroller snaps to the wrong position. All four should work correctly.

Unity's Color constructor takes floats in the 0–1 range, so `new Color(0, 204, 204)` stores 204, far above 1, in green and blue rather than the intended teal. I'll divide by 255f. In the load path, when `xmldata` is empty we return early, and `mTextMeshCur` never gets assigned from `TextCurClub`'s UILabel. Later code that writes the current club name probably dereferences it, so I'll grab the component before returning. When a set is selected, we persist `szClubName` through `M_SaveUserCurSetKey`, but the fields `strCurSetKey` and `strCurSetName` stay stale. Anything reading them in this session sees the old selection until reload, so I'll set them from `szClubName` and `tmpitemdata.m_strClubSetName` right there.

`AccurateSetPos` uses a hard-coded 600 and a positive offset. The grid scrolls left as the index grows, so x must be negative. The spacing should come from `cellWeight`, which probably matches the UIGrid cell size, so the snap stays aligned if the layout changes. To test: item 1 snaps to x = 0, item n snaps to -(n-1)*cellWeight, and the empty-data path leaves the label usable.